The Entry_TextChanged handlers that keep the size entry to a whole number of up to three characters use unclear names and mixed casting. One compares against raw character code 46. Make them read consistently and plainly across pages, with no change in behaviour, so they are easier to maintain.

In this handler the sender is cast to Entry and stored as s, and the text is stored in a and b. Later lines still cast sender again through ((Entry)sender) when reverting to e.OldTextValue. In one sibling handler the variable is x. In another the entry and text names are already right, but that handler still casts sender again and checks for the dot as character code 46. The logic is the same everywhere: a dot reverts the text, a hyphen reverts it, and text longer than 3 is cut to its first three characters. That cut re-raises the handler with the shorter value.

I am renaming, not extracting a shared validator. It is a smaller step and keeps each page's handler where it is. I read e.NewTextValue directly for the dot check, as the siblings do, drop b, and keep the length check on entry.Text. A test should pin behaviour: "1.2" and "-" revert to the old value, and "1234" becomes "123".